The channel-detail dialog handler still uses the old `EChannelType.TCP` value. The rest of the controller now uses consistent enum names such as `Ethernet` and `Serial`, so this handler has to match them. Otherwise the project won't build, and the channel type text written into the grid would differ from what the discovery code writes.

When the channel detail dialog returns OK, this handler checks whether `frmChannelDetail.EnumChannelType` is `EChannelType.TCP`. If it is, it writes the enum name into the channel type column and the selected IP address into the communication column. Otherwise it goes on to test whether it is `EChannelType.Serial` in the `else if` branch. Elsewhere the controller is moving to `EChannelType.Ethernet` and `EChannelType.Serial`, replacing the older `TcpIp` and `SerialPort` names. Discovery and configuration-row filling already write `GetName(EChannelType.Ethernet)`. So `TCP` is a leftover that either no longer exists or no longer matches what discovery writes.

The fix is to use `Ethernet` in both the comparison and the `GetName` call. I won't map the old name through some helper, because the grid text has to be the exact enum name that the other code compares against. The serial branch already uses `Serial`, so it stays as it is. I still need to check that the dialog itself now returns `Ethernet` for network channels, and that any parsing of the grid text into `EChannelType` accepts the new names. A test should confirm that picking a network channel in the dialog writes the same channel type string that discovery produces.